Unit classes guard on the happy-end flag by comparing UnitsController.instance.AnimHappy to the literal true. The redundant comparison adds noise and invites style warnings. These checks should test the bool directly, with unchanged behaviour, consistently across the unit classes that use the guard.

In this file, AnimHappy is checked in two places. One is at the top of the state property setter, which returns early so that no state change happens, not even the visibility reset. The other is at the start of the Wait coroutine, which does a yield break before it sets CurrentState to Idle. Both write the check as "AnimHappy == true". Because AnimHappy is used as a plain bool here, the comparison does nothing, and dropping it keeps the early-exit semantics exactly. If the property were a nullable bool this would no longer compile, so I should confirm its type in UnitsController.

I keep the guards where they are and keep the Russian comments and the explanatory note on the setter. I am not restructuring the logic. The sibling unit class has the same Wait guard, so I apply the same edit there for consistency, and I should search for other "AnimHappy == true" uses. No new test is needed. Existing behaviour around happy-end, where state changes and Wait are ignored, should still hold.